In the consequences panel, the aggressivity amount set on the slider is never stored with the consequence. Reopening a saved points or aggressivity consequence leaves its slider and label at their defaults instead of the saved amount. Both amounts should be saved and shown again correctly.

When the panel builds its consequence list, the aggressivity branch (checkbox 7) creates a Consequence with Action AGGRESSIVITY but never sets Quantity, so the slider value is lost. On load, the POINTS branch ticks checkboxList[6] and handles PlayerSide, and the AGGRESSIVITY branch ticks checkboxList[7]. Neither one restores its slider or label, so the editor shows the stale values. The points amount is probably already saved somewhere above, but that still needs a look.

The sliders run over a normalized range, and the stored quantity is an integer out of 100. So on save I use Mathf.RoundToInt(sliderAggress.value*100) to avoid float truncation. On load I divide the quantity by 100f into sliderPoints and sliderAggress and set labelPoints and labelAggress from the integer. I set the label explicitly in case setting the slider value does not fire its change handler. A test should check that an aggressivity value survives a save and reload, and that the label text matches the stored quantity.